The scene-building helper that creates sprite renderers mixes two jobs: it names a sprite, and it also leaves a renderer empty when handed null, which only the paddle and ball skin children rely on. The skin renderers should still start with no sprite, and the helper should stay a plain "renderer with a named sprite" routine without the null special case.

Right now `Sprite(GameObject, string)` adds a `SpriteRenderer` and assigns either null or a new `Sprite` named after the string, depending on whether the string is null. Within this file, the only callers that pass null are the "Skin" children under the paddle and the ball. Their renderers get stored in `paddleController.rend` and `ballController.rend`, probably so a skin sprite can be set on them later. The null branch exists only to serve those two calls, and it muddies what the helper means.

I'll have those two call sites add the `SpriteRenderer` to the object returned by `World("Skin", ...)` directly. Then I'll drop the null check from `Sprite`, so it always builds a named sprite. I'm not keeping the branch and just adding a separate helper, because a direct `AddComponent` says "empty renderer" more clearly than a sentinel argument. The result for the skins is the same either way: a renderer whose sprite is null. I'd still check the rest of the project for any other `Sprite(..., null)` calls, since after this change they would get a sprite with a null name. A test should confirm that the skin renderers exist, have no sprite, and are the same instances the controllers hold, and that the "Paddle" and "Ball" sprites keep their names.